The test suite still talks in planning shorthand. Summaries say "jobs A1-A7" or "B1-B4", mention "Part 004's copy" or "issue 3's input", and test method names carry prefixes like A1_ or B5_. Those labels mean nothing to anyone without the old work plan. Tests and their summaries should describe what they check in terms of the components themselves ("LDAP Source", "Active Directory Domain Source"), so the suite reads on its own.

In this LDAP Source rules test class, the class summary says it covers "the rules jobs A1-A7 rest on". The range-retrieval theory's summary starts with "A7:". One test is named SearchResultToDataTable_004Copy_ReadsABinaryKeyAsBytes, and its summary refers to "Part 004's copy". I plan to name the component instead, so the summary will say the rules "the "LDAP Source" rests on". The 004 copy is the one under LDAPETL, so the test becomes SearchResultToDataTable_LdapEtlCopy_ReadsABinaryKeyAsBytes and its summary says "LDAPETL's copy". The "A7:" prefix goes, and the rest of that sentence stays as it is. Test bodies and assertions do not change. This is naming only.

The sibling files get the same treatment. In the job test classes and the editor tests, the A1_/B5_-style prefixes are removed and "issue 3's input" becomes "set up against the test directory". In the editor tests, the remaining B8 test name would not make sense alone, so it needs "Preview" added to it. One risk: if a stripped name matches another test in the same class, the build fails. A second risk is any runner filter or script that selects tests by the old prefixes, so I still need to search for those. I add no new tests. The check is that everything compiles and the renamed tests are still discovered and pass.